The reference-field accessors for `image` on the `ST.Scene.Components` fade-in component and for `__4__this` on its nested state machine use local names that mislead. In the getters, `fieldPtr` holds the value stored in the field, the native pointer to the referenced object, and not the field's address. In the setters, `tmpPtr` is the owning object's own pointer, which the code then uses as the base for the field address. Readers of this pointer-arithmetic code can easily mix up the two. I want the locals named for what they actually hold, with behaviour left exactly as it is.

Each getter takes the native pointer of `this` from `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset` for the field info, dereferences the result as an `IntPtr`, and keeps that in `fieldPtr`. A zero value becomes null. Anything else is wrapped in a new `UnityEngine.UI.Image` or `ImageFadeIn` proxy. Each setter keeps the owner's pointer in `tmpPtr`, adds the offset to get the slot address, and passes the owner, the slot and the new value's pointer to `il2cpp_gc_wbarrier_set_field`.

The problem is the naming. The getter never keeps the field's address; it dereferences it straight away. So `fieldPtr` is really the stored reference, the object the field points at. Someone reading it as "pointer to the field" could think the zero check tests an address, or could try to dereference it again. `tmpPtr` says nothing, yet it plays a specific role: it is the object argument of the write barrier and the base for the slot address. Its name should show that it is the owning object, as opposed to the value or the slot.

I'm choosing `valuePtr` for the getter local and `objectPtr` for the setter local. Those names match the roles the existing comments already describe: "a zero native reference maps to null" for the value, and the barrier write on the object. I could also pull the slot address into its own local such as `slotPtr` in both accessors. That would make all three pointers explicit, but it changes the shape of the expressions and puts an extra address local in the getter. Here I only want the current names to stop misleading, so I keep every expression as it is and rename only. The same pattern appears in both the outer `image` property and the nested `__4__this` property, so I rename both the same way.

Nothing behaves differently. The offset is still fetched on every access and never cached. `Il2CppObjectBaseToPtrNotNull` still throws when the proxy's pointer is zero. The null-for-zero mapping and the use of `Il2CppObjectBaseToPtr(value)` still let a null assignment store a zero reference. The barrier call gets the same three arguments in the same order. The nearby comments talk about the native reference, the pointer and the barrier, not the local names, so they stay accurate without edits. Each local is declared and used inside one accessor body, so there is nothing to shadow and no other file to update. The other accessors in this file, such as `timeLength`, may use similar names; I should check them so the file stays consistent, but I'm not changing them here.

The edge cases are unchanged, and the names make them easier to reason about: a zero `valuePtr` plainly means an unassigned reference, and `objectPtr` being non-null follows from the NotNull fetch just before it.

Since this is a rename, a test should pin down behaviour and not names. Reading `image` or `__4__this` while unassigned should return null. After setting a live instance, reading should return a proxy with the same native pointer. Setting null and reading again should give null. Accessing either property on a proxy with a zero pointer should still throw. These need a running runtime, so they probably belong in whatever integration harness the project uses. At minimum the project must compile, with both nested and outer accessors still resolving their field-info statics.